Our list windows can only show the single default column of the plain list. Windows that need several columns (article number, name, quantity and so on) have no way to declare them. I want a list window to accept its columns as field names, with optional headings and character widths, before the list view is built. A window that declares nothing should keep today's single column.

Today ListWindow adds nothing to column building and leaves BuildListView to the base ListWindowCommon, which produces the plain list's single column. The windows being ported set their columns the VO way, as parallel arrays of field names, headings, widths and types assigned before BuildListView runs. Nothing reads those arrays, so the extra columns never appear. I'll add protected arrays for those four pieces and override BuildListView. When no field array is set, it defers to the base, so existing windows are unaffected. Otherwise it clears oListView with DeleteAllColumns and adds one ListViewColumn per field. Each column gets a HyperLabel built from the field's symbol and a caption.

Edge cases matter because the arrays come from subclasses and may be uneven. A heading that is missing, or a heading array that is shorter, falls back to the field name. A width that is missing or not numeric falls back to 10 characters. The type array is declared so subclasses can assign it, but I don't use it yet. Indexing uses __GetElement with a zero-based loop bounded by ALen, and that needs checking against the array's convention. A test should pin down three things: the single default column when no fields are set, the fallback headings and widths, and the column order following the field array.